The MathML attribute classes no longer fit the consolidated XML attribute library. They still derive from the old colour, length and measure property attribute bases. They also still use the old member names for colour channels, transparency, numeric value and unit kind. The MathML module should be ported onto the current XML attribute types so that it builds and keeps working. Colours, math sizes, size keywords, lengths with reference dimensions, and length expressions must resolve exactly as they do today. No change in rendered output is wanted.

Today MathColorAttribute derives from ColorPropertyAttribute. Its constructor takes a PropertyAttribute and casts it to XmlColorAttribute to copy R, G and B into its own channels. It sets Transparent only when the alpha is exactly 0.0 and falls back to R, G and B of 0 when the attribute is not a colour. MathSizeAttribute and MathLengthAttribute both derive from LengthPropertyAttribute and work through Value and ValueKind. The sibling MathML classes FontSizeAttribute and LineThicknessValue write to protected measure and unit fields, and the named-space parsing writes lengthValue and lengthUnit. So the module talks to the XML layer through three different vocabularies for the same idea, a number plus a unit code.

The need comes from the XML side: the attribute hierarchy is being unified. Lengths now have one base, LengthAttribute, with NumericValue and Unit. Colour attributes have XmlColorAttribute as the base to inherit from and ColorAttribute as the concrete parsed value, and the constructor input becomes FO.IAttributeValue. The MathML classes must follow, or they will not compile. The color.R, color.G, color.B and color.A reads keep their names on ColorAttribute, but writes go to RedValue, GreenValue, BlueValue and TransparentFlag on our own base.

I could keep the old names alive with aliases. The attributes holder file already needs a using alias that maps MeasureAttribute onto LengthAttribute, so that its many property declarations stay untouched. I use that only where a rename would be pure churn. In the attribute classes themselves I rename the base types and members directly. Their logic reads and writes these members heavily, and leaving the old spellings there would hide which base class is really in play.

The unit codes must pass through unchanged. MathSizeAttribute stores 7 after an explicit size or a resolved font-relative value. The keywords "normal", "small" and "big" store 1.0, 0.75 and 1.15 with unit 1 and return before base.Parse. MathLengthAttribute treats unit 0 with an empty or missing referenceDimension as the default dimension and switches on referenceDimension when the unit is 9. ToPoints also switches on the unit. The percent base of fontSize / 100 stays, so a font size of 12 and 50 percent still give 6. The expression path builds a fresh length from Loader and the evaluated string, then calls ToPoints. I only retype it, and I need to confirm that LengthAttribute has that (loader, string) constructor and a ToPoints with the same behaviour.

Beyond this file, FontSizeAttribute.SetValue, LineThicknessValue's "thin", "medium" and "thick" cases, its SetDefault, and the named math space parsing all move to NumericValue and Unit. Callers that construct MathColorAttribute with a PropertyAttribute probably need a look to check they now pass an FO.IAttributeValue. Whether ToDouble, Parse and SetDefault keep the same signatures on the new base still needs checking, since the overrides depend on them.

Tests should pin down the following. A colour with alpha exactly 0 is transparent, and a non-zero alpha is not. A non-colour attribute yields black. "small", "big" and "normal" give their factors with unit 1. A percentage resolves against fontSize / 100. A plain number in a MathLengthAttribute uses the default reference dimension. A unit-9 value picks the named dimension. Length expressions convert to the same points as before. Thin, medium and thick line thickness and each named math space should carry over their value and unit.